When the database connection drops or a KOT fails to print, the service recurses endlessly. It retries the connection every three seconds, and a failing print re-enters the polling loop with no pause. A long outage or a stuck printer should keep being retried at a steady pace without the stack growing, and the KOT should print once the printer is back.

Today checkconnection sleeps three seconds in its catch, logs, and calls itself. Each failed attempt adds a stack frame, so a long outage deepens the stack. PrintOrderBill's catch logs, calls checkconnection, then calls PrintOrderBill again. When the connection is fine but a print keeps failing, for example because the KOT printer path does not exist, that is an immediate recursion with no delay. It spins, flooding the log and growing the stack. I'm replacing both self-calls with a label at the top of the try and a goto back to it. That stays on one frame and keeps the existing flow. Wrapping each try in a loop would also work but means more restructuring.

For the print path I'm adding a two-second sleep before re-polling, so a stuck KOT is retried at a steady pace rather than in a tight loop. A test should point the KOT printer at a missing directory, then create it. It should check that the queued KOT prints, the queue empties, and only a few "PrintOrderBill: " lines get logged. Separately, the log timestamp uses hh, which is probably worth switching to HH so afternoon entries are not ambiguous.